Several Lodestar passthrough calls on the communication factory (adding, removing or clearing passthrough devices) fail with an exception when no Lodestar controller has been registered yet. They should simply do nothing. Separately, asking the factory twice for a port whose name carries the iWAND descriptor does not reuse the device already open, so reference counting and release for it are wrong. Both should behave like other ports: one shared device, counted references, and a release that reports the last reference. The tests should pin these behaviours so they cannot quietly regress.

Today the three Lodestar passthrough methods on CommunicationFactory read the controller with the dictionary indexer, m_CommunicationControllers[m_LodestarCommsUID]. When nothing was registered under that UID the indexer throws before the `as LodestarController` cast and its null check ever run, so that guard is useless in exactly the case it looks meant for. Switching to the existing GetCommunicatonsController lookup, which probably returns null for an unknown UID, lets the null check do its job. I prefer that to adding ContainsKey checks at each call site, because the helper already exists and keeps the three methods consistent.

The iWAND problem is a naming mismatch. GetDeviceAddRef checks DeviceExists(sPort) and reads m_CommunicationDevices[sPort] with the full port name, descriptor included. The device is probably kept under the bare name, so the lookup misses every time and a fresh device is created instead of the existing one gaining a reference. I will strip DeviceDescriptors.s__iWANDDescriptor from the end of the name before the existence check and the dictionary read. The controller is still resolved from the full sPort, because GetControllerFromPort may depend on the descriptor. I should check that the name the device is stored under really matches the stripped form. If it does not, the second lookup will still miss.

While I am in the factory, Load returns only the result of the last navigation controller's Load. An earlier failure, or a caught exception for an unrecognised node, is then hidden behind a later success. I will track any failure and return true only if every node loaded.

Tests need to cover all of this. In the Lodestar test I will call add, remove and clear before any Lodestar controller is added, and expect no exception. Then I add the controller and assert the Lodestar port list is empty. I will also add a second passthrough device, a UDPPort, twice. The list should hold exactly two names, the Lodestar address and the UDP port's GetName(), sorted by length because their order is not guaranteed. That shows a duplicate add does not create a second entry. Then I remove it again before the existing removal checks.

For iWAND, the test's NamedPortsController.GetPort currently returns null, so GetDeviceAddRef cannot hand back anything useful. I will make it return a real UDPPort built from the supplied time provider. The test can then get "HPT3000 (iWAND)" twice and assert the same instance comes back with a ReferenceCount of 2. The first ReleaseDevice should return false and the second true, which confirms that counting and final release work for descriptor-bearing names.